The widget update code that tints line identifier badges and icons writes an explicit int cast every time it passes an Android.Graphics.Color to RemoteViews.SetInt for "setColorFilter". The other calls next to these, such as SetTextColor, take the Color directly. The casts add noise and are probably flagged as redundant. I want these calls made consistent across the departure and route widgets. The tint colours the widgets show must not change.

Today each branch that tints the line identifier builds a Color and then passes (int)colorLigne to SetInt with "setColorFilter". The branches are the user override read from "WidgetLineIdentifierColor", the transport colour parsed from a "#RRGGBB" string, and the default from Resource.Color.rectangle. The other widget's foreground icon does the same with colorForeground. Right beside these calls, SetTextColor receives the Color with no cast, so the conversion to int is probably implicit already. If so, the explicit cast is redundant and is the likely source of the warnings. I'll confirm that Color converts implicitly to int in the binding we build against. I'm removing the cast rather than adding a helper or changing how colours are stored. The conversion should still yield the same packed ARGB integer, so the colour filter gets the same value it gets today.

I'm applying the same edit to every such call in both widgets: the routes widget with its indexed SectionsTransitOnly items and the single-departure widget. That keeps the style uniform. The brightness rule stays as it is: the R, G, B average over 128 gives black text, otherwise white. The default path still forces white text. A test, or at least a manual check, should confirm that each of the three branches produces the same tint as before. It should also cover colours with alpha, such as the stored override value, so the full ARGB integer still reaches setColorFilter.